When a report span is drawn more than once, for example on a redraw, the title span gains an extra piece each time, and the same happens in other spans. Redrawing a span should keep exactly one title piece, so pieces do not pile up and render as duplicates.

Right now the title span names its piece enumPieceType.title plus (cPieceBaseList.Count + 1). On the first draw the list is empty, so the name is "title1". On a second draw the list already holds that piece, so the name becomes "title2". SavePiece then sees a new name and adds a second piece. My reading is that SavePiece keys on this name and skips or replaces a piece whose name already exists. That needs a quick check, but if it holds, the growing count is the whole cause. A span holds a single title piece, so a fixed name "title1" is enough. I prefer a fixed name to clearing cPieceBaseList before each draw, because clearing could drop pieces that other code still refers to.

The info span and the data span build their names the same way, so they get the same fix. The test should draw a title span and an info span twice each and then assert that cPieceBaseList has a single piece.